The end-to-end workspace test checks only the CSV export of an indexed case. The export dialog's other formats, EML in particular, are never exercised on real indexed records and cached attachment files. A regression there could ship unnoticed, so this path needs coverage.

The workspace test indexes a case, exports the messages to CSV, and checks the row count and that "Team lunch" shows up. Then it moves on to splitting the source PST. Nothing runs ComprehensiveExportService against that same indexed case. So the path the export dialog uses, records plus attachments read from the case cache, is untested after indexing. I want to add an EML export right after the CSV assertions. It takes the messages with HasAttachments, the workspace's GetAttachments, and the case record, and writes into CasePaths.Exports with no progress reporter.

Checking for a file alone would not catch broken content, so I'll parse PrimaryOutputPath with MimeKit. I'll assert the subject "Quarterly report", a single sender alice@example.com, and exactly one attachment named report.csv. That single-attachment check probably relies on the fixture having only one message with attachments. If it has more, PrimaryOutputPath may not point at that message, and the assertion would need a rethink.